The base control's two extra scale properties, Scale2 and Scale3, have names that say nothing about what they do, so every control that uses them is hard to read. Scale2 is a per-control stretch applied to a control's image, such as the check button's inner box at 0.6 by 0.7. Scale3 acts as an overall zoom, used for window borders, drag areas and checkbox text. Because code that builds or lays out controls sets these properties directly, they should be renamed to descriptive names, ImageScale and Zoom. Nothing on screen should change.

In this control the constructor creates the child CheckBox first and sets its Scale2 to (0.6, 0.7). It then raises the child's Priority by this button's Priority plus 0.01 so the box draws above the face. The button sets its own Scale2 to (1, 1). Draw multiplies Scale by Scale2 for three sprites: the enabled face at +0.091, its dimmed shadow at +0.090 offset by Math.Ceiling(3 * Scale), and the greyed disabled face at +0.091. The trouble is only the name. Scale2 sits next to Scale and Scale3, and nothing says which factor does what. In the other controls Scale3 clearly works as a zoom. It scales window border thickness, the 30-pixel title strip and the close-button inset, and it is one factor of the CheckBox text size.

I am keeping this a pure rename and not folding the factors into Scale or merging Scale2 and Scale3. They combine differently depending on the control. The window draws with Size and multiplies only by Scale3 for borders. The CheckBox multiplies Scale, Scale2 and Scale3 together. The slider thumb uses Scale2.Y in its constructor to place itself and Scale2.X and Scale2.Y when converting the pointer position. Merging any of these would shift layout. So each use keeps the same operands in the same order and only the identifier changes, including the chkBox assignment and all three Draw calls here. This file never touches Scale3.

The base control's declarations, probably in the shared control class, have to be renamed along with every subclass and any screen code that sets these properties. I still need to look for uses beyond the controls, and the build will catch any I miss. The thing to pin down is that nothing changes on screen. The check button's face, shadow and inner box, the thumb's starting Location, and the window's border widths should all come out exactly as they do now.